Some senders need their message's listeners to have run before the sender's next line. Examples are saving a profile, starting a new level and breaking an item. Today every message is held until LateUpdate or the end of the frame, so the code that follows runs against stale state. Senders need a way to have queued messages handled right away.

The Messenger queues each Message and delivers it in LateUpdate and again at the end of the frame, after OnGUI. Delivery goes through a private Deliver, which drains the queue in a while loop. Messages that handlers send during that loop go out in the same pass. Nothing lets a sender flush the queue itself. So in Evvivan.SaveProfile, a listener to MessageEvvivanSaveProfile has not run when the profile buffer is built. In SceneUpgrade, listeners to MessageNewLevel have not run when ScoreKeeper.NewLevel is called. Breakable.Kill has the same problem with MessageItemBroken.

I could add a separate synchronous send path, but Deliver already drains the whole queue, including messages raised inside handlers. Making it public is the smallest fix. Those three call sites then call Messenger.instance.Deliver() on the line after they create the message. A call like that also delivers any other messages already queued, earlier than they would otherwise go out. Whether any listener depends on end-of-frame timing still needs a look. A test should check that listeners have run by the line after the sender's Deliver call, and that nested messages are drained too.